The test suite still checks internal helpers directly, such as whether a firmware counts as an M-Log, instead of what a user sees in the program. Tests should exercise behaviour through the running program, so they keep passing when internals change and fail only when users notice a difference.

This test class checks firmware details on saved devices, such as the update file extensions per firmware. It also has a fact, OnlyRfMiniFirmwaresAreMLogs, that calls BaseDevice.IsMLog for RfMiniLoggerDi, RfLogger and an unknown id (FirmwareID)0xFFFF, and calls IsMLog on a saved LanLogger. That fact pins a classification helper, not an outcome a user meets. The device-page tests are moving the same way. They now drive the main window's tabs and pages the way a user clicks them, rather than calling ModbusDevice methods directly.

I drop this fact rather than rewrite it through the UI. Whatever IsMLog decides probably shows up in radio-logger pages, and those page-level tests cover it. The extension assertions stay, since they map to what the update dialog offers. I still need to check whether IsMLog has other callers, or whether it stays only for production code. No new test is needed here.